When the service configurator saves an edited configuration, the service config file must keep the keys that no page of the configurator edits. Examples are ForceClientUnsubscribeDelay, the Scanners list and ScannerMessageConfiguration, which the service still reads. The existing round-trip test only checks the fields the window edits. It should also prove that these untouched keys come back unchanged after a save.

The current test, EditedConfigurationIsSavedAndReadBackByTheService, starts from whatever config the fixture leaves on disk. It builds a ConfiguratorVM with authorization off, edits general settings, stamp mappings, feature providers and event-action links, saves, and reads back. It asserts only on those edited values. Nothing checks what happens to AppConfigService properties the configurator has no page for. If the save path rebuilt the file from the view model alone, ForceClientUnsubscribeDelay, Scanners and ScannerMessageConfiguration would silently drop out, and the service would then run on defaults.

I want to pin that down in the test itself. Before the view model is created, I'll seed the file by saving an AppConfigService with ForceClientUnsubscribeDelay set to "60000", one ScannerSetting, and one required ScannerMessageSetting. After the existing save and read-back, I'll assert that the delay is still "60000" and that both collections still hold exactly one entry. Those types live in the ClientSettings namespace, so the test needs that using. I'll rename the test so its name states this preservation expectation. This only adds a test, so whether the save path already merges into the existing file still needs a look. If the new assertions fail, the save logic has to change to keep keys it doesn't own.